Language labels for knowledge-base articles and news items should show the English name and, when asked for, the native name in parentheses, e.g. "French (français)". The labelling has to work from the language entity alone, without an extension method on it. It should fall back to the plain name when the culture is unknown or the native name is the same.

Today the article and news-item extensions call language.DisplayName(includeNatvieName) as a method on LanguageEntity. The translation helper calls language.LanguageString(). Both are probably extension-style helpers that are going away. The callers need one place to build the label. I'm putting a static DisplayName(LanguageEntity, bool) on the languages helper class, next to the existing culture list. It uses the entity's DisplayName property and FullCultureName and asks CultureInfo.GetCultureInfo for the native name. The zh check in the translation helper switches to FullCultureName as well.

Edge cases:
- When includeNativeName is false, return the plain name.
- LanguageID 0 probably means a neutral or "all languages" entry, so it also gets the plain name.
- When the native name equals the English name, don't repeat it.
- An unknown culture string throws CultureNotFoundException, which I catch and fall back to the plain name.

Tests should pin each of these, plus one real culture where the two names differ.